The XML doc comments in the Expand.Net collection code have mistakes. Two are misspelled ("Overring OnClear", "OmInsertComplete"), and the MessageBody indexer is described as getting an "attachment". These comments show up in IntelliSense and generated docs, so they should be spelled right and describe the member accurately.

These are summary comments only. The OnClear override is documented as "Overring OnClear method", which is a typo for "Overriding". The OnInsertComplete override is documented as "OmInsertComplete", which doesn't match the method name. The indexer that takes an int index returns a MessageBody, yet its summary says "Get attachment by its index". That one probably came from copying an attachment collection's indexer, and it would mislead anyone reading the API docs into thinking the collection holds attachments.

I'll fix each summary in place: "Overriding OnClear method", "Overriding OnInsertComplete method", and "Get body by its index", so the wording matches what the method or indexer actually is. No signatures or behaviour change, and nothing else in the project depends on comment text, so callers need no updates. There is no runtime behaviour to test. At most I'll check that the XML docs still build without warnings.